The master-data loaders in the character tables (alignment, exp, intimacy exp, peculiar, growth curve, release condition, rarity, flavor, normal attack, rebuild material, growth op, voice pack, voice, voice category list) still take and hold JSON nodes through `ns_Json.Runtime.JsonNode`. Other master tables name their node type through other namespaces. These classes all override the same `CMasterRoot.Initialize`, so they need to agree on one node type. Otherwise they drift from the base signature and the rest of the loaders. The character tables should parse the same JSON as before, with no change in behaviour.

Each character master class in this file follows the same template. `Initialize` clears `m_Data` and then walks the incoming node. A private `DataInit` builds one data object, copies the parameter into a local `json`, calls `LoadBase(json)` and then reads the table-specific fields. Some of them also keep a second local node and a counter for nested arrays: `condNode` in the release-condition and flavor tables, `matNode` with `maxLen` in the rebuild-material table, and `siblingsNode` in the voice table. Every one of these signatures and locals spells out the fully qualified `ns_Json.Runtime.JsonNode`.

The problem is that the master loaders no longer agree on which node type they speak. Elsewhere, tables such as serial-code, search, skill-setting and quest-SP release condition use `SimpleJSON.JsonNode`. The info-list and heroine-level tables use `SelbeDex.CJsonNodeCtr.JsonNode`. All of these are being moved onto one type, `SelbeDex.Json.JsonNode`. Because each class here marks `Initialize` as `override`, its parameter type has to match whatever `CMasterRoot` declares. Once the base is on the shared type, this file probably stops compiling until it follows.

I am keeping the fix a straight type rename, with no structural change. The code might tempt me toward a `using` alias, or toward switching the locals to `var` the way the serial-code and search tables do. I'm not doing either. Writing the fully qualified name matches how this file already reads, and it keeps the change mechanical and easy to review across fourteen near-identical classes. A `using` directive at the top of the file would also be reasonable. The qualified form avoids any ambiguity with other `JsonNode` names that may still be imported during the migration. Field reading stays exactly as it is. In the info-list table the reads still go through `SelbeDex.CJsonNodeCtr.GetString`, so those helpers keep working against the new node type. I still need to look at which helper this file's field reads actually call and confirm it accepts the new type.

The nullable locals (`condNode`, `matNode`, `siblingsNode`) are initialised to `null` and assigned later inside loops over nested arrays. They must change type together with `json`, or the assignments will fail to compile. The comment in the alignment table about `LoadBase` running first to supply `m_sID`, the dictionary key used by `Initialize`, still holds. The order of `LoadBase` and the field reads does not change, and neither does the clear at the start of each `Initialize`. So reloading still replaces entries rather than merging them.

Beyond this file, every remaining `ns_Json.Runtime` reference in the project has to move too, and so do the `SimpleJSON` and `CJsonNodeCtr.JsonNode` usages in the other master tables. Any files that import `SimpleJSON` need their `using` swapped. I also need to check that nothing still relies on behaviour specific to the old node types, such as indexer semantics on missing keys or how `Count` treats a null node. The rebuild-material `maxLen` logic and the loops in the voice table depend on those semantics.

A test should feed a small JSON array into a few of these tables, at least one simple table like rarity and one with nested nodes like rebuild material or voice. It should assert that `m_Data` is keyed by `m_sID` and that the fields come through unchanged. It should also call `Initialize` a second time to pin down that no duplicate-key failure occurs. The build itself is the main check that every override still matches the base.